On a screen exactly 320 pixels wide, the resolution menu builds no options and shows nothing, and choosing does nothing. The smallest preset exists precisely for that width. A 320-wide screen should be offered the 320*240 entry, shown as selected, and applying it should switch to it.

Today SmenaResolution.Start picks the largest preset whose threshold the screen width meets. Every branch uses >=, except the last, which tests Screen.width > 320 before calling Act320. So a display exactly 320 wide falls through every branch, the dropdown stays empty, and no flag is set. That makes Act leave the text blank. The off-by-one is the whole bug. The fix is to make that last comparison >= 320 like the others. It is not to lower the bound or add a special case. The code comment also has to change: it should say a width under 320 yields an empty list, not "320 or less". Widths below 320 still get nothing, which stays as is.

The existing test Job7_A320WideScreenBuildsNoList asserts the buggy behaviour, so I'm rewriting it. It now sets a 320×200 windowed screen, to show the width alone decides. It checks that the options are exactly "320*240" and that the label reads that. It also checks that after Act the screen is 320×240 fullscreen.